Several curve-serialization routines build their output buffers from hardcoded byte counts: 28 and 24 for transit curves, 16 and 16 for compress-rate and ramp-rate, 16 and 20 for DC offset, and 32 for each dwell record. The record types already state their own sizes, so the same facts now live in two places. If a record's layout changes, these buffers silently come out the wrong size or at the wrong offsets. Buffer sizes and offsets should follow the record definitions. The bytes produced today must stay exactly the same.

Every one of these builders follows the same pattern. It allocates a buffer of header size plus element size times count and stores its length in header.nTotalSize. It then serializes the header through the matching PF_*Header2Buff call. Each element goes into a scratch array and is block-copied to header size plus i times element size. The dwell builder differs a little: it writes a 32-byte DwellHeader, then one DwellListHeader per entry, then one DwellListItem per entry, each 32 bytes, and it moves a running index forward by 32 each time. Every size appears as a bare literal, sometimes four or five times in one method.

The problem is duplication, not a current miscount. The header and element types (TransitHeaderDSP, TransitElemDSP, CompressRateHeaderDSP, RampRateElemDSP, DCOffsetElemDSP, DwellListItem and the rest) already expose a ByteSize constant. Nothing ties the literals here to those constants. If someone changes a record and updates its constant, these methods keep using the old number. They would allocate too little or too much, write elements at shifted offsets, and report a wrong nTotalSize to the device. Nothing would fail at compile time.

I will use each type's own ByteSize wherever a literal stands now: in the allocation, the length argument to the PF_* call, the scratch-array size, and the BlockCopy offset and count. I also considered Marshal.SizeOf on the structs, but I am rejecting it. The managed layout can pick up padding, and the wire format is whatever the PF_* converters write, so a runtime measurement could disagree with the real record size. I also rejected a set of private constants in this class, because that would only move the duplication. The type's declared constant is the one source the rest of the code should already agree with.

The behaviour has to stay byte-identical, and that holds only if each ByteSize equals the literal it replaces: 28 and 24, 16 and 16, 16 and 16, 16 and 20, and 32 for all three dwell records. I need to check each constant's definition before I trust the swap, especially DCOffsetElemDSP, which is the odd 20. The existing edge behaviour stays as it is. A null curve is replaced by an empty list, which yields a header-only buffer. The dwell builder still returns null when either list is null, and it still passes buf0.Length as a uint to the converters.

The nearby comments still mention "28 bytes", "16-byte header" and "20 bytes each". They remain accurate as long as the constants match. They are now secondary to the code, though, and I should probably check whether they still earn their place or could just point at the types. Callers that parse these buffers back, or that compute expected sizes themselves, may hold the same literals. They probably deserve a look, but they do not have to change for this method to be correct.

A test should build each curve type with zero, one and several elements. It should check that the buffer length equals header size plus count times element size, and that the serialized nTotalSize equals that length. It should also compare the whole output against buffers produced from the old literal arithmetic, to prove nothing moved. A separate assertion should pin each ByteSize to its expected value (28, 24, 16, 20, 32). A layout change would then show up as a test failure instead of a silently resized packet. The dwell case needs the null-list returns covered, plus a mixed count of list headers and items, so the running index is exercised.